The tests for B1SFileManagerEx.Initialize contain two near-identical methods. One covers a truncated, unreadable package file. The other covers a package whose root is not the projects element. Both check the same thing: Initialize fails by default, and it rebuilds an empty package when RebuildOnInitializeFailed is set. The duplication makes the suite harder to maintain. I want a single test that covers both bad inputs and checks exactly the same outcome.

Today there are two [Fact] methods, Initialize_RebuildsUnreadablePackageOnlyWhenAsked and Initialize_RebuildsPackageWithoutProjectsRootOnlyWhenAsked. They differ only in the string written to the temp file: "<projects><project" in one and a <solution> document with a Sales project in the other. The rest looks the same. Each asserts that a plain B1SFileManagerEx returns false from Initialize. It then asserts that a manager with RebuildOnInitializeFailed returns true and that GetProjectList gives an empty name list, and it deletes the temp file in a finally block. The second method's tail is only partly in view, so I still need to confirm it matches before I merge the two.

I'll turn the first method into a [Theory] with two [InlineData] rows and a content parameter, and delete the second method. I'm keeping the existing name rather than making up a new one. Merging into a helper called by two facts would also work, but the theory is shorter and reports each input as its own case. The assertions must stay the same, so both inputs still pin down three things: no rebuild by default, a rebuild when asked, and no leftover projects afterwards.